In MediaProbeRunner, two FFprobe calls pass a run of four nulls followed by a bare true to the process helper. A reader cannot tell what any of these arguments means. The calls should say plainly that they keep full output, and their behaviour should stay the same.

Both probe calls here end with four positional nulls and then true: the stream/format probe built around fullPath, and the frame-timestamp probe on Path.GetFullPath(inputPath). The only argument that does anything is the last one, which asks the helper to keep the full output so the JSON can be parsed. The nulls are presumably the helper's defaults. As written, the call hides that intent and breaks quietly if the parameter order ever changes.

I plan to drop the nulls and pass keepFullOutput: true as a named argument. That only works if the helper's optional parameters really default to null and the flag is actually called keepFullOutput, so I still need to check the helper's signature. The alternative, naming every null, would just keep the noise. Nothing else should change, including the ExitCode check and the error messages. The current probe tests should keep passing, which confirms that the full JSON output still reaches the parser.